The horizontal camera-drag script has two names that describe the wrong thing. The field holding the pixel-to-world conversion factor is called `pointInPixels`. It actually stores world units per screen pixel. The local vector handed to the left and right bound checks is called `offsetVector`, but it is the full position the camera would move to, not an offset. Anyone reading or tuning the drag and clamping logic has to work this out from the arithmetic. I want names that say what each value is. Dragging, clamping and bound-pinning must behave exactly as they do now.

In `Start`, the script measures the camera's visible width in world units. It takes the absolute x of `ScreenToWorldPoint` at the right pixel edge and doubles it, storing the result in `cameraWidth`. It then divides that by `pixelWidth` and keeps the quotient in `pointInPixels`. That quotient is world units per pixel. During a drag, the pixel `offset` is multiplied by this factor twice. Once it updates `currentPosition`, and once it builds a candidate camera position from the camera's current x, y and z. The inline comment already says the drag is being converted from pixels to world units, so the name is the only thing contradicting the intent.

The candidate vector is named `offsetVector`. It is not a delta: it is the absolute position the camera would take, and in the unclamped case it is assigned straight to `Camera.mainCamera.transform.position`. `FutureLeftIntersection` and `FutureRightIntersection` add the `cameraRight` or `cameraLeft` local x to it and compare the sum against `cameraMin` or `cameraMax`. That comparison only makes sense if the value is a target position. I'll rename the field to `worldUnitsPerPixel` and the vector, both locally and as the parameter of the two intersection helpers, to `targetPosition`.

I considered adding comments instead of renaming. That leaves the misleading identifiers in place at every use site, which is where readers get confused. I also noticed that both helpers take an `offset` parameter their bodies never read. Dropping it would change the signatures and the call sites. That goes beyond fixing names, so I'm leaving it alone here. The same kind of naming cleanup is going through other scripts in the project, and this keeps the change in line with that: renames only, no logic edits.

Since this is a pure rename, the real risk is a missed use of the old names. Every reference to `pointInPixels` and `offsetVector` in the file has to change together. The field is private and the helpers are private by default, so nothing outside the class should depend on these names, though a quick project search is cheap. The branch order must stay as it is: the left bound is checked before the right, and a move that would cross a bound pins the camera there instead of moving it. Only the names inside those conditions change.

A test should drag the camera by a known pixel amount and check that it moves by that amount times `cameraWidth / pixelWidth` in world x, with `currentPosition` changing by the same amount. It should also drive a drag past `cameraMin` and past `cameraMax` and confirm the camera ends at the same pinned x values as before.